The CA corporate audit carries Form 8824 like-kind exchange gains into the D1 figures, but when a return has more than one Form 8824 for a term, only the first exchange is counted. The long-term gain and the short-term ordinary gain or loss should each reflect the total of all exchanges for that term. Otherwise the audited D1 amounts are understated or overstated.

Right now, for each term the code queries form_8824 for realized_gain_loss, filtered by term_indicator 'L' for long-term and 'S' for short-term. If any rows come back, it assigns only Rows[0] to ca_D1_gain_f8824 or ca_D1_ord_gain_loss_f8824. Every other row for that term is silently dropped. The query is already correct. The fault is that the single read assumes one 8824 per term, when a taxpayer can report several exchanges. I'll keep the query and the Rows.Count guard, and loop over all rows, adding each FormatAmount result into the existing variable.

Because I accumulate into the variable instead of assigning it, its starting value matters. I need to confirm that both variables are zero before these blocks, probably where they are declared, and that nothing earlier writes to them. Otherwise the sum would carry a stale value. Mixed signs are fine, since losses simply net against gains. The rounding that follows stays as it is: JALVOTIXRound for the long-term total, and Math.Round then GetOverRideAmount for the short-term one. Rounding therefore applies to the sum, not per row. A test should cover two or more 'L' rows and two or more 'S' rows, including a loss, and check that each D1 amount equals the rounded net total. A single-row case should still give the same result as before.